The view models carry small bits of redundant code. In ContinueWithQuoteAsync, `route` is declared empty and then reassigned later. The UPS add-on selection is set with `UpsQuantity > 0 ? true : false`. Please tidy these so the code reads plainly and analyzer noise goes down. Navigation behaviour and add-on selection must stay exactly the same.

In ContinueWithQuoteAsync, `route` starts as an empty string. Nothing between that declaration and the later assignment appears to read it: only the add-on package checks run in between. The later assignment picks "InterimPackagePage" when `Cart.InterimPackage` is non-null and has a non-null `Name`, and "QuotePage" otherwise. I'll declare it with `var` at the point of that assignment, with the same condition and the same two strings. I still need to confirm that the elided block under `Cart.LteAddOn.IsSelected` never touches `route`. If it did, moving the declaration would not compile, so the compiler will catch it anyway.

In the command that confirms the UPS quantity, `Cart.UpsAddOn.IsSelected = UpsQuantity > 0 ? true : false` is just the comparison itself. Using `UpsQuantity > 0` directly keeps zero (and any negative value) unselected and any positive quantity selected. The neighbouring view models get the same treatment of temporaries that are assigned once and returned, so the style stays consistent. There is no behaviour to pin down beyond what already holds. A test could still check that a zero UPS quantity leaves the add-on unselected, and that a named interim package routes to InterimPackagePage.